The hold-detail query screen's view model no longer builds against the current query base class and the filter/paging interfaces it implements. It needs to compile again and keep its behaviour: the hold-detail query still runs, and filtering and extra buttons stay off for this screen.

HoldDetailedViewModel derives from QueryBase and implements ITradeFunc, IFilter and IEPage. It has no constructor, and it only provides CanFilter, which returns false, plus GetExButtons and whatever else the class already has. QueryBase probably now requires a function ID and a second key at construction. IFilter or IEPage probably now declare GetAdapter, GetFilters, SetFilterValue, ButtonClick and ExButtonClick. So the class fails to compile. I'll add a parameterless constructor that passes T2FunctionID.HoldDetailQuery and IniOperate.Main.SystemCode to the base. What that second argument means to QueryBase is unclear and still needs a look.

The other view models in this namespace need the same constructor fix, and some of the ones that implement IFilter need the same inert members. GetAdapter and GetFilters return null, and the setter and click handlers do nothing. That matches CanFilter returning false, so I'm not inventing filter behaviour this screen never offered. The risk is that a host calls GetFilters without first checking CanFilter and then dereferences the null. Those callers need checking. A test should build the view model, then confirm that CanFilter is false, that GetFilters and GetAdapter return null, and that SetFilterValue, ButtonClick and ExButtonClick do not throw.